Several gameplay bugs need fixing, each with a regression test. On a retry, the player ball ends up with more than one player agent. Holding a trail gives wrong scores. At normal frame rates the per-second trail points never arrive. Every start marker in the level adds points. Points also leak in on the frame the button is released. When a level collision mesh shares a vertex buffer with other meshes, its collision points are read from the wrong range. Signing out while a level is loading should show the notice and then return to the title, not crash.

I'll start with the trail scoring in StartMarker. ComputeLivePoints multiplies PointsPerSecond by the frame duration and truncates to an int. At 50 points per second, a 16 ms frame gives 0.8, which truncates to 0, so a held trail earns nothing at normal frame rates. I'll keep the dropped fraction in a field and add it to the next call. That way the whole points still add up over a second. I'll do this rather than switch LivePoints to a float, because the player's score stays integral everywhere else.

Update has two more problems. Every StartMarker in the level checks only that the player is enabled and Player.OnTrail, so each marker adds points and the rate grows with the number of markers. Also, on the release frame the code resets LivePoints to 0 and then still adds that frame's points. I'll record on the player which marker started the trail, and only that marker will score. I'll also return right after handling the release.

The test needs to pin all three of these down. It will hold X and run for a second, then check that LivePoints grew by 40 to 60. That range allows for frame timing and still fails if points are multiplied or truncated away. It will then sleep 100 ms so the release lands on a long frame, and assert LivePoints is exactly 0. This probably needs Hold and Release helpers on the test harness in place of Press; those still need a look.

The retry bug is in OnSessionStarting. It creates a new Player agent and adds it to PlayerBall.Components without removing the agent from the previous start. I'll remove the old Player first. The retry test will then assert that the ball's components contain exactly one Player, and that it is level.Player. The sign-out case is on the level-ending path, which reads Player.Lives. If the profile signs out before the session starts, Player is null and that read throws. I'll treat a missing agent as 0 lives. The new test loads the main menu, starts level 1 behind LevelLoadingGameState, and signs out through the LiveSessionManager. It then waits for loading to finish and for the main menu to come back, with a limit of 15 passed to RunUntil.

For collision, LevelCollision allocates and reads mesh.VertexBuffer.VertexCount vertices starting at the mesh's VertexBase offset. When a buffer is shared, that count is the whole buffer's, so the read goes past the mesh's range into other meshes' vertices or beyond the buffer. The fix is to use mesh.VertexCount for both the array size and the read. Water has the same mistake in its read, and it also writes the whole array back to the buffer from offset zero. I'll switch both to the mesh's own range. Water also disposes its effect and textures when removed. The content manager caches and shares those, so I'll only drop the references. While here, the ball should remove its trail trigger from the object manager before dropping it.

The collision test will build a four-vertex VertexPositionNormalTextureBump buffer with positions 1 to 4, plus a LevelCollision whose single mesh has VertexBase 2 and VertexCount 2. It submits that to the object manager and expects the FPCollisionManager's collision points to be exactly 3 and 4. Afterwards it removes the object and clears the manager so other tests aren't affected. collisionPoints may need to be reachable from the test assembly, which I still need to check.